In the points-to analysis code, the local variable that holds the result of looking up a var-like construct's info is named `md`, which tells a reader nothing. Give it a descriptive name so the code that marks a variable's bit is easier to follow. Behaviour should not change.

When the expression can be an l-value, the code casts it to VarLikeConstructUse and asks GetVarLikeConstructInfo for its info. It then tries to read that info as a DirectLocalVarInfo. If the cast succeeds, it sets the bit at the variable's index from GetVarIndex(this.routineContext). If it fails, it returns SetAllBits(value). The logic is fine. The only problem is that the local is called `md`, an unclear abbreviation that does not match the type or its role. I am renaming it to `varInfo`, which matches the DirectLocalVarInfo type and the lookup it comes from.

This is only a rename inside one block. The `as` cast, the null check, the index set and the fallback to all bits all stay exactly as they are, and the comment about the cast still applies. I will confirm that no other `md` or `varInfo` name in the method clashes with it. No new test is needed. The existing points-to tests should keep passing.